The single-instance check misbehaves when the first instance closes while a second instance still has the named mutex open. A later launch should then start normally as the new first instance, instead of hitting a mutex left abandoned by the instance that exited.

Right now Main calls mutex.WaitOne(0, false) as a non-blocking test. The first instance owns the mutex and simply keeps it until the using block disposes it after Application.Run returns. Disposing only closes our handle; it never releases ownership. If another handle keeps the named kernel object alive, such as a second instance that is still open, the mutex stays owned by a thread that has ended. It is then abandoned, and the next process's WaitOne probably throws AbandonedMutexException instead of simply acquiring it.

My fix is to store the WaitOne result in ownsMutex and call ReleaseMutex once the main window closes. I release only when we actually own the mutex, because a second instance that never acquired it would get an exception from ReleaseMutex. The release happens on the same thread that acquired it, right after Application.Run. The test should hold a second handle on "SIGNAL_STUDIO_SINGLE_INSTANCE" open and then run Main twice in a row. Each time the form has to open and close, and the thread has to join.